The shared test fixture loads only the range table and the editor warnings, so the property-grid type editors cannot paint their status images or record range messages under test. The fixture should prepare everything the desktop program set up at start-up, so grid behaviour can be tested.

Today the fixture constructor builds the range rows, hands them to DarwinObjectGlobal.m_listInterfaceRange and ObjectValidation.InterfaceRange, and calls DarwinDataObjectGlobal.LoadEditorWarnings. It never loads the editor images, and it never creates the project error list. A grid test that paints each DarwinTypeEditor value probably needs both. The editors draw the warning and error images, and they push range messages into DarwinDataObjectGlobal.ProjectErrors. So I set DefaultPath to the test run's base directory and call LoadEditorImages. LoadEditorImages builds each path with hard-coded backslashes, so I switch it to Path.Combine so it also works off Windows. The images also need to be copied into an Images folder next to the test output, and that still needs a look.

Then I create a DarwinProjectErrors and attach an empty Change handler. My guess is that raising Change with no subscriber would throw, but I still need to check how the class raises it. I keep this in the shared fixture and not in each test, because the state is static and every test in the collection shares it. A test should check that a grid showing an out-of-range Traffic records exactly one error and one warning, with the expected labels and texts.